The offline configuration loader in frmMainConnection still uses the old GALDEVIO names: the ReadPrmFromFileGALDEVIO… readers and the workOfflineGALDEVIO411 flag. The rest of the project is moving to DKM naming; for example, the shared module now declares workOfflineDKM411 instead. Until this file follows, it refers to names that no longer match the renamed declarations, and the form will not build. Opening a saved parameter file offline for each supported device type has to keep working as before, with the same reader and buffer per type, under the new names.

The offline loader in frmMainConnection chooses a reader by device type code. Code 54289 uses ReadPrmFromFileGALDEVIO411. Codes 56390 and 56432 use ReadPrmFromFileGALDEVIO. Code 54336 uses the 440 reader and 54320 the 430 reader. All four fill DK411_ConfigBufferOffline. Codes 54273 and 54272 use ReadPrmFromFileDPR400 into MBRdRegBuf. A later branch uses ReadPrmFromFileD650 into MBRdRegBuffByteD650. Every one of these branches sets workOfflineGALDEVIO411 to True when the read succeeds and to False otherwise. The flag's declaration in MBVariable is being renamed to workOfflineDKM411. Once that happens, every assignment here points at a name that no longer exists, so this file has to follow.

I am doing a plain rename here. The flag keeps the same meaning, "offline parameters loaded for the 411-family screens", and I keep setting it from every branch, including DPR400 and D650. One alternative the code itself suggests is to give DPR400 and D650 their own flags, since they fill different buffers. The comment at 54273 says outright that the flag follows the reader, not the buffer. Splitting the flag would change which screens treat themselves as offline-loaded, and that goes beyond a rename. I only update that comment so it names workOfflineDKM411. The readers become ReadPrmFromFileDKM411, ReadPrmFromFileDKM, ReadPrmFromFileDKM440 and ReadPrmFromFileDKM430. Their signatures, a path and a ByRef buffer, and their Boolean return stay the same.

Other places still need a look. Anything else that reads or writes workOfflineGALDEVIO411 must be renamed the same way, and I should search the whole project for it. The declarations of the four GALDEVIO reader functions also need to carry the new names, probably in the DKM module. A partial rename could still compile if old-named copies are left behind, so I want a project-wide search for "GALDEVIO" to come back empty. The 54288 branch and the others between them need checking too, because they may reference the same names.

A test should confirm that for each type code the matching reader runs against the same buffer as before. It should also check that workOfflineDKM411 ends up True after a valid file and False after a read failure. Both DPR400 codes and the D650 branch belong in that test, because they set the flag even though they fill a different buffer.